The information dialog that explains the source coordinate systems (horizontal and vertical CRS) gives users a heading, a description and an OK button, but no way to get further details. Users who don't understand the coordinate-system message are stuck with the short text. Add a button next to OK that lets them open more thorough documentation, so they can learn what the settings mean before dismissing the dialog.

Today the form's bottom panel, panel1, holds only m_OkButton and label2. Above it are m_HeadingLabel, m_DescriptionTextBox, and the read-only m_SourceHorizontalCrs and m_SourceVerticalCrs text boxes. The only action available is OK, whose handler m_OkButton_Click presumably closes the dialog. There is nowhere to send users who need more than the short description.

I'm adding a second button, m_ReadMoreButton, to panel1 and giving it the same treatment as m_OkButton in the designer. It gets its layout and text through resources.ApplyResources, so position, size, anchoring and caption belong in the form's .resx. That keeps localisation the same as the other controls, rather than setting Location or Text in code. Its Click event goes to a new m_ReadMoreButton_Click handler in the form's code-behind file. That handler doesn't exist yet and has to be written, or the form won't compile. It will probably open the help page or document, and the target still needs to be decided.

The resource file needs entries for m_ReadMoreButton: text, location, size, tab index and parent. The placement must not overlap m_OkButton or label2, and it should anchor with OK so resizing keeps both buttons together. I also need to check the tab order between the two buttons. I should confirm that OK stays the dialog's accept button. A test should check that the button appears in the panel with its localized caption and that clicking it tries to open the documentation without closing the dialog.